Cart page events, such as cart created or lines added, are lost when they are converted to xConnect events: the converters build the event and then return nothing. The events should come through as their xConnect counterparts with cart data copied, so analytics actually records cart activity.

The converters create the xConnect event and call TranslateEvent on it, but then return null. Every cart page event is therefore dropped during conversion. The fix there is to return the event that was built. The lines-added conversion also needs the affected lines as analytics models, not only the whole cart. Today ToPocoLines maps a sequence through an inline JSON serialize/deserialize lambda, and there is no way to convert a single CartLine. I am pulling that round trip out into a public ToPocoLine and having ToPocoLines use it through Select. That gives one place for the conversion. I prefer this over having converters repeat the JsonConvert call themselves.

Null input to ToPocoLines still yields an empty list. A test should run the convertToXConnectEvent pipeline over real page events. For a created cart it should check ExternalId, ShopName and Timestamp. For added lines it should check ProductId and Quantity on the event's own lines, and ProductId on the cart's lines. An unrelated event name should still convert to null.